The tax ledger summary screen shows wrong amounts once ledger totals get large. Per-ledger credit and debit figures and the totals row lose their paise or come out slightly off, because the amounts are carried with too little precision. Separately, the GST view crashes with an exception when no tax master has "GST" in its name, instead of just showing an empty report. Both views should show ledger sums and totals accurate to two decimals even for large values. The GST view should open normally, with a zero totals row, when no GST taxes exist.

Both report builders work the same way. For each tax row they run a SUM(PlCredit), SUM(PlDebit) query against tPartyLedger, store the results in float locals, write them into grid cells 3 and 4 as strings, and then build a totals row by parsing cells 3 to 6 back with Convert.ToSingle and summing. A float holds only about seven significant digits. So a ledger sum in the millions with paise is already rounded when it is first converted. Summing several of those floats adds more error. The later Math.Round(..., 2) cannot bring back digits that are already gone. The precision is lost twice: once on the way out of the DataTable and again when the grid strings are parsed for the totals.

The fix is to use double everywhere these amounts are held: the TaxCredit/TaxDebit locals, the Convert calls that read the query result, and the four total variables with their Sum lambdas in both methods. Double keeps about fifteen significant digits, which is plenty for two-decimal amounts in this report, and the Math.Round(…, 2) calls on the totals keep working. I considered decimal, since it is the textbook choice for money. But the cells round-trip through strings and the totals code is built around the Convert calls, and double removes the visible error with the least disturbance. If exact decimal arithmetic is wanted across the whole app later, that is a separate change. I also update the comment that names Convert.ToSingle so it still says the cells are parsed with the current culture. That behaviour does not change: TaxCredit.ToString() writes the cell and Convert.ToDouble reads it under the same culture.

The GST method filters the tax master table with Where(... Contains("GST")) and then calls CopyToDataTable. The comment already notes that this throws InvalidOperationException when nothing matches. A company with no GST-named taxes, or a typo in TaxName, therefore crashes the screen. The cleanest fix is to check whether any rows match. If some do, I copy them as before. If none do, I use DT.Clone(), which keeps the column schema with no rows. I prefer this to wrapping the call in try/catch, because an empty result is an expected case, not an exceptional one. Enumerating the filter twice is cheap because it runs over an in-memory DataTable.

With an empty clone, the foreach never runs and Sr stays 0. The Sum calls over the grid's rows then produce 0, and the totals row is added at index 0 with zeros. That is a sensible empty report. I should still check that nothing else in that method assumes at least one GST row exists before the totals row is styled. The filter stays case-sensitive, as the comment says, so "gst" in lowercase still does not match. I am not changing that here.

No other file needs to change for this. Only these locals and conversions and the GST filter in the two methods are involved, and the grid cells stay strings either way.

A test should seed a tax ledger whose credit sum has enough digits to lose its paise as a float, for example a value in the millions with two decimals. It should then assert that both the ledger cell and the totals row show the exact two-decimal figure, and that several such rows sum correctly. A second test should run the GST view with no tax master containing "GST" and assert that it completes without an exception and shows a single totals row of zeros.